When building a capture service model, the current module's folder path is resolved by its own ad-hoc search through the view-model locator's module list. That duplicates lookup logic that other code already shares. The path should come from the project's standard module-lookup route, so that lookup stays consistent everywhere.

Right now `CreateServiceModel` searches `ViewModelLocator.Instance.Handle.ModuleViewModels` with `FirstOrDefault` for the entry whose `ModuleType` matches `navigation`. It then reads `RecordParameter?.CurrentFolderPath` through null-conditional access. That is the only reason the file imports System.Linq. It also means this method does its own module lookup instead of going through `ModularHelper.GetModuleViewByEnum`, which probably already maps a `ModuleType` to its module view. I'll use that helper so there is one place that decides how a navigation value maps to a module, and I'll drop the now-unused Linq import.

The tradeoff is that the null-conditionals go away. If the helper returns null for an unknown module, or if `RecordParameter` is null, this will throw instead of quietly leaving `CurrentModuleFolderPath` null. I still need to check what `GetModuleViewByEnum` does for unregistered types. A test should check that for each registered `ModuleType` the resulting `CurrentModuleFolderPath` matches that module's `RecordParameter.CurrentFolderPath`.